The English answers in the hint system give the wrong solutions for some puzzles. Players who pay for an answer after getting stuck then enter it and still fail. The desk light order, the chocolate door pattern, the chocolate fountain directions and the GHANA cabinet sequence do not match the actual puzzles, and they do not match the Japanese answers for the same steps. The English answers should state the correct sequences, matching the Japanese text.

AnswerEnArray in HintManager holds the English answer for each puzzle step, and HintOrAnswer(2) returns it. Four entries are wrong. The desk light entry reads "high, medium low low high middle". The door pattern gives "Round Hex Hexagonal" where the Japanese text has 丸四角六角, which is round, square, hexagon. The fountain order is missing a "right". The GHANA cabinet route has "upper right" where it should have "lower right". These strings are probably loose translations from the Japanese array, and they drifted from the real solutions. The fix is to correct the strings in place so they state the same sequence as the Japanese answers: "high, medium, low, high, medium"; "Round Square Hexagon (Line Feed) Triangle Hexagon Square"; "right, right, left, right, left, left"; and "right upper → lower left → upper left → lower right → upper left". I am not touching the surrounding wording or the other answers, and I am not changing the array order, because the index must still line up with the step.

For tests, the existing exact assertion on step 1's answer in RuleTests has to take the new door text. I also want to cover steps 0, 13 and 16. For each one the test sets the hint count through "HintManager setHintCt" and checks that HintOrAnswer(2) contains the corrected sequence. A substring check is enough, because the rest of each sentence is not being changed. Afterwards the test puts the count back to 1, so the Japanese assertions that follow still read step 1.